The noise calculation code wraps values that are probably already doubles in explicit (double) casts, for example where the peak-to-peak difference is stored as noisePP and where SIG_wander is computed. This clutter makes the arithmetic harder to read. The code should read cleanly, and every computed value must stay exactly as it is now.

After GetDataMinMax fills obj_max and obj_min, the code casts their difference to double twice: once before storing it into m_NoiseTab under "noisePP", and once when it sets SIG_wander. If both variables are declared as double, the cast does nothing, and dropping it leaves the same value. The same kind of cleanup is going on in the related code, such as the Transform call and the newDataArray loops, so I am doing the same here for consistency. I am only removing casts. Rewriting the arithmetic would risk changing results.

The point that needs care is m_NoiseTab's indexer. If it accepts object, the type of the right-hand side decides which type gets boxed into the table. So before I drop the cast, I need to confirm that obj_max and obj_min really are double and not float or an integer type. SIG_wander's declared type also needs a check, though any widening there would happen implicitly anyway. A regression test should pin down that noisePP and SIG_wander match their previous values and that the stored noisePP is still a double.